The CRPC code throws and matches JSON-RPC error codes as bare numbers such as -32602, -32601 and -32600. Their meaning lives only in scattered comments. The codes should be referred to by name everywhere, so each is defined once and easier to read and maintain.

In this file, the RegisterEvent command throws CrpcJsonException with a literal -32602 in two places. One is when the ev parameter names an event other than "ObjectDirectoryChanged". The other is when ev is missing altogether. Elsewhere the same literal shows up in the parameter casters, -32601 and -32600 in the method dispatcher, and -32700 and -32600 in the logging switch. In some spots a comment explains what the number means. The cause of the problem is that nothing ties these numbers together. A typo would compile without complaint, and a reader has to know the JSON-RPC spec by heart.

I'm replacing the literal in both throws with JSONRPCConstants.INVALID_PARAMS. That is the same name the other call sites use, so the codebase stays consistent. The numeric value must stay -32602, otherwise clients that match on error codes would break. Those constants have to be compile-time consts, because the logging switch uses them as case labels. A test should assert that an unknown or missing ev still produces code -32602 with the same messages.